When table cell borders are being resolved and adjacent spans conflict, the code marks the losing edge through a nested suppressed-edges flag object. This reads awkwardly, and it is inconsistent with how each cell's own start and end alignment is described. The conflict handling should instead set the cell's start or end state directly, without changing the conflict resolution itself.

Today, when the column-direction pass finds a conflict, it bumps rightSpan or leftSpan, sets skipped and conflict, and flags the losing side through SuppressedEdges.End on left or SuppressedEdges.Start on right. The row-direction pass does the same for upperCell and lowerCell via SuppressedEdges.After and SuppressedEdges.Before, but only when BoxSpan.After or BoxSpan.Before is not BorderSpecification.None. I want each cell to carry its boundary state directly, as EndsHere/StartsHere on the inline axis and EndAligned/StartAligned on the block axis. Clearing one of these means the same thing as setting the matching suppression flag: the edge no longer closes at this position.

The logic around it stays as it is. The span increments, the skipped and conflict flags and the None guards on the row pass remain, so only the meaning of the write changes, from "suppressed = true" to "aligned = false". The cell type then needs those four properties defaulting to true. Every reader of SuppressedEdges elsewhere probably has to be switched over with inverted polarity, and those places still need a look. A test should build overlapping spans in both directions and check that the losing cell's flag is false while the winning cell's flag stays true, so the border output matches what it was before.